The hatch line-family code in the AutoCAD interop layer uses misleading variable names. In one method the line normal is called `direction`, and in both the counting method and `AddLineFamily` the perpendicular line spacing is called `det`. The comments next to them already talk about a normal and a spacing, so a reader has to work out that the names and the comments describe the same things. The two methods should use names that match the comments and each other, so the index-range maths reads plainly. Behaviour must stay exactly the same.

Both places compute a line-index range for a hatch line family. Each one takes the unit vector (-sin, cos) of the line rotation, dots the family's UV offset with it, and divides each bounding-box corner's projection relative to `familyBase` by that value to get min and max indices. The first method calls the vector `direction` and the second calls the same vector `normal`, even though the comment says it "matches the normal computed in AddLineFamily." The dot product is named `det` in both places. That name suggests a 2x2 determinant. The quantity is really the perpendicular spacing between lines, and the comments already call it that.

The fix is to rename `direction` to `normal` and `det` to `spacing` in both places, with no change to the expressions. I could pull the shared range calculation into a helper, since the two loops are nearly the same. But that changes structure and risks small differences in how the zero-spacing branch is handled: one branch counts `total++` and continues, while the other only casts the base line. A pure rename keeps behaviour as it is and makes the duplication easier to see later.

Edge cases don't move. The 1e-9 threshold on the absolute spacing, the sign of the division, and the min/max accumulation stay the same. I need to check that no other variable in those scopes is already named `normal` or `spacing`, because a clash would break the build. No test change is needed. The existing tests that check the line count and cast indices for rotated and zero-spacing families should pass as they are.